Fetching a single vehicle manufacturer by its ID or by its key string does not work, because the lookup filters `UDVehicleManufacturer` on a column name that does not match the table's primary key. Detail screens and edits that load one manufacturer need both overloads to return the matching record again.

Both single-record overloads of `VehicleManufacturer` build a `SELECT * FROM [dbo].[UDVehicleManufacturer]` and filter on `VehicleManufacturerEntryID`. One takes an int formatted with the invariant culture. The other takes a string key passed through `Utils.SingleQuotesExceptNull` after a length check. The key column is `EntryID`, probably now the standard name. The sibling AddressLocationGroupMembersManagement model already uses `_EntryID` in its update WHERE clause, so any call with the old column name probably fails at the database.

I will change only the column name in both filters. Each overload keeps its formatting, its quoting, the "null" check, the 150-character check and the `DTO.VehicleManufacturer` mapping. I am not moving this onto a shared column constant. That would be more consistent, but it is a wider refactor. The paged overload takes a caller-supplied condition, and I still need to check whether callers pass the old column name in it. Tests should show that an existing ID returns exactly one record, an unknown ID returns an empty list, and a string key resolves the same row.